After a zeppelin reward, asking the task overlays to show the crate overlay displays nothing. The crate case selects no overlay, so no overlay is visible afterwards. The player should see the zeppelin crate overlay, and a test should guarantee this keeps working.

Today, in the task overlay manager's switch on TaskOverlayType, the Crate case only breaks without assigning current. A comment there even says that after this call no overlay is visible. The Tutorial case, by contrast, assigns its own game object. So Show(TaskOverlayType.Crate) leaves no visible overlay, while the ZeppelinCrate overlay already exists on the component. The fix is to give Crate the same treatment as Tutorial: set current to ZeppelinCrate.gameObject and drop the misleading comment. I won't special-case the crate elsewhere.

In the zeppelin reward test, after the existing checks on cash, the reward label and its active state, I'll call game.uiGame.taskOverlays.Show(TaskOverlayType.Crate). I'll then assert that ZeppelinCrate.gameObject.activeSelf is true. That pins down that Show actually activates the crate overlay, and it needs a using for meldenex.ui.overlays. Separately, the Production card effect currently registers under SellPrice. It should get its own Production value in CardEffectType so the two effects don't collide.